The patient bundle export and its list query are hard to read and easy to misread. A local variable in the export loop is called consumingValue, and the comment above it has to explain that it is really the remaining quantity, not money. The totals query in the bundle listing names its set of non-refunded bundle items returnedPatientBundle, which says the opposite of what it holds. Both queries also wrap already-typed price and sum values in casts that add nothing. I want the names and expressions to say what they mean, with every exported and listed value unchanged.

Today the export query projects each bundle with TotalPrice written as (decimal)p.TotalPrice. For each bundle item, Price is written as (decimal)bi.Price. TotalConsuming and TotalTransfer each put an outer (decimal?) cast in front of a Where(...).Sum(s => (decimal?)...) chain. That chain already yields decimal?, so the outer cast changes nothing, and the ?? 0 after it works the same with or without it. RemainingMoney repeats the same pattern and multiplies by (decimal)bi.Price. Later, the loop over bundleDetails computes Count minus consumed minus transferred into consumingValue and passes it to MapExportRow. The comment above it opens by saying this is a quantity, not money, which is only needed because the name is wrong.

The root problem is naming and noise, not arithmetic. I'll rename consumingValue to remainingCount and keep the worked example in the comment: a count of 10, with 3 consumed and 2 transferred, leaves 5, and at a price of 40 that is 200 remaining money. The disclaimer can go because the name now carries it. In the listing query I'll rename returnedPatientBundle to unreturnedBundleItems, since it filters on !p.ReturnedPatientBundle.Any() and then flattens to bundle items. I'll update the UnusedMoney SumAsync to use the new name. The helper that builds a SearchResponseViewModel into a local and returns it on the next line can just return it directly.

I'll drop the outer casts rather than rewrite the sums another way, because the inner (decimal?) casts inside Sum are the part that matters. The comment in the listing query says they keep an empty consumption or transfer set from producing a null SQL SUM. Those inner casts and the ?? 0 stay exactly as they are. The (decimal)bi.Count casts also stay. Count may not be decimal, and I don't want to change how the subtraction is typed. Removing (decimal) from TotalPrice and Price is only correct if those properties are already decimal in the entity model, and I still need to check that before I touch them. If either is nullable or a different numeric type, the build will tell me, and I'd keep the cast there.

The same price-cast cleanup has to be applied to the RemainingMoney projection and the UnusedMoney sum in the listing query, so the two queries stay written the same way. Because these are LINQ-to-SQL expressions, I should confirm that the generated SQL still yields the same result types and values. Redundant casts can sometimes show up as CAST calls in SQL, and removing them is expected to be harmless.

A test should pin down that the export rows are unchanged. For an item with count 10, 3 consumed, 2 transferred and price 40, the row should still carry 5 as the remaining count and 200 as RemainingMoney. An item with no consumption or transfer rows should still give zeros, not nulls. In the listing, refunded sales should still contribute nothing to UnusedMoney.